The app's names for a running and a finished combination, Ongoing and Closed, are separate status values (18 and 19) from the server's Started and Ended. A combination can be running or finished under one name and not match under the other. Both names for the same state should mean the same status.

Today CombinationStatus gives Ongoing the value 18 and Closed the value 19. These are separate from Started (3) and Ended (4), although the app probably means the same states by them. So a status set as Started never compares equal to Ongoing, and Ended never equals Closed, and whichever side reads the other's name misreads it. I would rather make Ongoing and Closed aliases of Started and Ended inside the enum than translate between the two sets of numbers in each place that compares them. An alias keeps a single number for each state, and the comment can record why the second names exist.

This has costs I need to check. 18 and 19 stop being defined members, so any stored or serialized value with those numbers becomes undefined. A switch that has cases for both Started and Ongoing, or both Ended and Closed, will no longer compile because the labels duplicate. Enum-to-name output for 3 and 4 becomes ambiguous, so any code that serializes the status as a string still needs a look. A test should pin that Ongoing equals Started and Closed equals Ended, and that the contest flows in the new job tests still recognise running and finished combinations.